The jig variables in the section commands are named `jiger`. It is a misspelling that reads like a typo, and the same name is repeated in the view, view-label and revision-mark commands. Anyone reading or grepping the code trips over it. I want the local jig variable in these command handlers to have a plain, correctly spelled name, used the same way in every command. Behaviour must not change at all: the same prompts, the same handling of cancel and Enter, the same entities and extended data written to the drawing.

In this file two command bodies build a `SectionJigClass` from `sf.Section` and hold it in a local called `jiger`. The first seeds the polyline with `AppendPoint` at the converted source point. It loops on `ed.Drag` and appends `pnt_cur` while the status is OK. It bails out if the drag was cancelled, if `pline` is null, or if there are fewer than 3 vertices. It strips the last vertex when the loop ended with None and more than 2 vertices remain. Then it sets `CurrentInput = 1` for a direction drag and appends the polyline to the current space, writing the section's extended data. The second body does a single drag, appends one point on OK, and rejects fewer than 2 vertices. Both dispose `pline` by hand on early exits because the jig is not in a using block.

The problem is only the name. `jiger` is not a word. The class suffix is "JigClass", the comments already say "Jig for polyline points", and the result variable is `jigRes`. A local named `jig` fits all of that. Other command files use the same misspelled local for `ViewLabelJigClass`, `RevisionMarkJigClass` and `ViewJigClass`, so I'll rename there too. A half-done rename would leave the inconsistency I'm trying to remove.

I considered a longer name like `sectionJig`. Each method holds exactly one jig, though, and the other commands would each need their own type-specific prefix. `jig` is short, uniform across files, and pairs naturally with `jigRes`. I'm also not touching the comments that still say "jigger". "Jigger" is a real word and they describe the object rather than name the variable. I'm leaving the member names `pline`, `pnt_cur` and `Pline` alone too. Renaming those would reach into the jig classes and is a separate change.

I have to be careful that this is a pure rename. Every reference must move: the drag calls, `AppendPoint`, `pnt_cur`, the vertex count checks, `RemoveVertexAt`, `CurrentInput`, the `Dispose` calls on the early-exit paths, `AppendEntity`, `AddNewlyCreatedDBObject`, and the `XDataWrite` call that reads `jig.Section`. A missed spot would fail to compile, which is a useful check in itself. I should also make sure no existing `jig` identifier is already in scope in these methods, since that would be a shadowing or redeclaration error. Conditions such as `< 3`, `< 2` and `> 2` stay exactly as they are. So does the distinction that only Cancel aborts the direction drag while Enter keeps the default direction.

In the other files the jigs sit inside using blocks. Renaming the using variable changes nothing about disposal. The view-label and revision-mark commands still write `vsf.ViewLabel` and `pf.Mark` to extended data rather than anything from the jig, and that stays as is. In the view command the local `Polyline pline = jig.pline` keeps its name.

There's no new behaviour to test, so the value is in regression coverage. A build proves the rename is complete. A manual run of each command proves the behaviour held. For sections, that means picking several points and pressing Enter to confirm the last vertex is dropped. Cancelling mid-drag should leave nothing in the drawing. Pressing Enter at the direction prompt should still create the section with its extended data. The view, view-label and revision-mark commands should still each add one entity on a completed drag and nothing on cancel.